The battle sandbox screen, StateRunTime, is registered at boot but does nothing when you navigate to it. It shows no panel for typing in two formations or playing a recorded battle. Leaving it should also end the battle and clear the panel and units, so nothing lingers on the next screen.

Today StateRunTime is an empty ScreenView. Navigating to it runs no code: no battle templates load and no sandbox panel appears. So the formation inputs and the play buttons on PanelRuntime can't be reached through the screen at all. The screen lifecycle hooks are the natural place for this. OnEnter should call Util.BattleMgr.LoadTemplates and then PanelRuntime.Show, so the templates exist before anyone presses play. OnExit should call BattleMgr.BattleExit and then destroy the PanelRuntime instance. I'm guarding with a null check in case the panel was never shown or is already gone. Tying this to the screen seems better than having the panel manage its own teardown, because whatever way you leave the screen, the cleanup still runs.

The test should register StateRunTime and StateEmpty, navigate to StateRunTime and type formations 102 and 101. It then clicks btnPlayNormal, runs the battle and checks it is not a win. After navigating to StateEmpty and running a frame, it should assert that clientBattle is null, that no UnitMono is left, and that PanelRuntime.Instance is null. The extra frame is probably needed because Destroy is deferred.